Tapping a product that came up in text search opens the product page with only the partial product the search hit carries. The page should instead get the full product, just as it does when a product hit is opened from elsewhere.

Right now NavigateToItemPageAsync in this search item view model passes its Product straight into a new ProductPage on the KnowHow tab, through NavigateToPageAsync with true. A search hit only carries a partial product, so the page probably lacks fields the full record has. I'll use CanBeCombinedWith being null as the sign of a partial product. In that case I fetch the full one with IProductSearchService.GetProduct, using MarketManager.CurrentMarketCode and Product.Key, and resolve the service from App.Services. A product that is already complete is passed through unchanged.

Navigation then goes through the NavigateToItemPageAsync(Page) overload, which is presumably how product hits navigate. I still need to check what that overload does differently from NavigateToPageAsync(page, true). I also need to check what happens when GetProduct fails or returns null. A test should open a text-search hit and assert that the product page gets the full product with its combination data.